COM_WEB has three problems when it fetches and displays a remote report. If the report server cannot be reached, the request throws and nothing is logged, so the caller gets no usable message. If the ComWeb database is unreachable, the error returned has an empty message, and the user sees a failure with no explanation. When the fetched HTML is rewritten so its links point to the report server, absolute URLs, javascript: or mailto: links, and in-page anchors also get the base URL prepended, which breaks them. Each of these failures should be logged and explained, and only relative links should be rewritten.

Today the refresh path builds the project URL, sets the cookies through DefinirCookie and calls httpWebRequest.GetResponse() directly inside a using block. If the server is down or returns an error status, GetResponse throws a WebException. Nothing catches it here and nothing is written to the journal. The database path behaves differently: it catches the exception and logs ComWebStatus.DatabaseInaccessible. But it then returns a RetourAvecErreur whose message is string.Empty, so whatever shows that error has nothing to display.

For the server case I want the same shape as the database case. I call GetResponse inside a try, catch the WebException, log with a new status, and return the exception message as the method's string result. The status enum has no fitting member, so I add ServerInaccessible after LocatifOfflineDepassed. Appending at the end keeps the values of the existing members unchanged, which probably matters if they are stored. The response then goes into the existing using block unchanged, so it is still disposed. I catch only WebException, because that is what network and HTTP failures raise; other exceptions should keep surfacing. The other service class that mirrors this logic needs the same try/catch and the same new status, so the two stay in step. For the database error I use Traduction.rs_BaseComWebInaccessible as the message instead of an empty string.

The link rewriting first turns root-relative href="/ and src="/ into plain relative ones. It then prepends url + "/" to every href=" and src=" it finds, in both quote styles. A plain string Replace cannot tell href="https://… or href="#top" apart from href="page.html". I considered parsing the HTML, but that is heavy for this job and the rest of the method is already string substitution. A regex with a negative lookahead fits better. It skips values that start with a URI scheme (a letter, then letters, digits, +, . or -, then a colon) and values that start with #. I pass a MatchEvaluator lambda rather than a replacement string, so any $ characters in url cannot be read as substitution tokens.

Some edge cases need care. A relative path such as "a:b" would look like a scheme and be left alone, but that is rare and acceptable. The earlier step that strips the leading slash still runs first, so "/x" becomes "x" and then gets the base URL as before. Protocol-relative "//host" loses one slash in that first step and ends up relative, which is no worse than today. The [COMWEB_*] script placeholders are replaced after this step, so their "/Center/JS/..." paths stay untouched.

Tests should check that relative href and src values, in both quote styles, get the base URL. They should also check that http:, https:, javascript:, mailto: and # values come through unchanged. For the error paths, an unreachable server should return the WebException message and log ServerInaccessible, and an unreachable database should return the translated message rather than an empty one.